Across the UI test suites, most steps are written as two statements: one that sends input to the device and a second that waits for the screen to show something. A helper that does both already exists and some tests use it, but most do not. The result is long, repetitive tests in which it is easy to drop or mismatch the check that belongs with an input. Tests should read as one statement per step wherever an input is followed directly by a wait for its result. Behaviour and the expected screen text should stay the same.

Right now the dashboard tests mostly pair `device.Input("tap X")` with a `Shows(device, "...")` on the next line. The input names what the user does, and the `Shows` waits until the screen contains the expected text. Some suites already use `Input(device, action, expected)` for exactly this pair; the patient-detail tests use it in `OpenPatient` and around the to-do flow. So the same idea is written in two ways, and the longer way is the common one in this file. When a reader sees a lone `device.Input`, they cannot tell at a glance whether a missing `Shows` was left out on purpose or by mistake.

What I want is for every place where an input is followed directly by a `Shows` of its result to use the three-argument `Input`. That covers the unsigned-results and watch-list navigation, the organisation picker and its popup, the settings hospital list, the message-of-the-day popup, the version label popup, the results-placed-by-me page and the page timer popup, and the first step of the organisation switch test. Each expected string stays exactly as it is, multi-line label blocks included, so each check is as strict as before. I am assuming `Input` sends the action and then waits the way `Shows` does; I should confirm that against its definition before relying on it everywhere.

I am not touching steps that are not followed by a `Shows`. `device.Input("tap SideMenuButton")` opens the menu and the next step taps into it. `device.Input("back")` is followed by another action. In the organisation switch test, the tap on Taf Valley University Health Board is followed by `device.WaitFor` on the popup count, not by a text check. Folding any of these would invent an expectation that does not exist today. Lines where a `Shows` follows something other than an input also stay as they are: the counts checked after choosing Gwynant, the "GMC: 7012345" and "PARRY, Dafydd" checks, and the check after `ClosePopup`. `Assert.Contains`, `Assert.DoesNotContain` and `Assert.Matches` on `device.Screen()` also stay, because they check the screen once immediately and do not wait.

I could also add a helper that takes a list of steps, or change `device.Input` itself to accept an expectation. But the three-argument helper already exists and is already in use, so using it means no new API and keeps the suites consistent. Changing `AndroidDevice.Input` would affect every caller, including ones that must not wait.

The same rewrite applies to the settings tests (`OpenSettings`, `Unlock`, the notification switches, the filter refresh steps), the login and PIN tests, and the patient tests, including the pull-to-refresh quick note. I apply the same rule in each: fold only when the `Shows` directly follows the input and checks its result.

No test checks this directly. The existing tests are the measure, and they should pass exactly as before, with the same expected strings and the same order of actions. If a test starts failing, the likely cause is a small behaviour difference between `Input` with an expectation and the `Shows` call it replaces, for example in timeout or matching. I would look at that difference rather than weaken the expectation.